The environment type used by plugins is being renamed from PELNONIAEnvironment to CBEEEnvironment across the codebase. The stock plugin still overrides FilterEnvironment and SelectLaunchForm with the old type, so it will not compile against the renamed base class. It needs to follow the new name.

In the stock plugin, FilterEnvironment reads a StockPluginPreference built from the environment. It returns early when the preference is disabled. SelectLaunchForm returns the stock form only when environment.CBLaunchFile.RunType equals RUN_TYPE, and null for any other run type. Both are overrides, so their parameter types have to match the base plugin signatures exactly. The environment class is being renamed to CBEEEnvironment across the project, and the tool plugin, handy terminal tasks, StockController and the startup code are moving to it too. These two overrides would otherwise fail to match.

I only swap the type name in the two signatures and leave the bodies alone. The run-type check, the preference check and the JSON column-list handling stay as they are. StockPluginPreference probably takes the environment in its constructor, so it needs the same rename, which I still need to check. I also need to check whether a using directive is required here, the way one file gained `using ObnoMex.Core`. No behavior changes. A build, plus a launch with the stock_data run type and one with another run type, confirms the form selection still works.